When a multi-page ticket is split into color images, only the first page comes out correct. From the second iteration on, each loop reads a "page" from the images produced by the previous page's color split rather than from the original pages. This gives wrong output for later pages, or an out-of-range failure when one page yields fewer color images than the document has pages. Every page should be split from its own original image.

Inside each of the three branches, the loop runs from 0 to ImageNum and calls UICommonUtil.BuildImages on images[i]. It then assigns the result back to images. ImageNum is taken before the loops, and the existing comment notes that images is reassigned, so the count stays right. The indexing does not. After the first pass, images holds page 0's per-color bitmaps, so images[1] is one of those color images and not page 1. If BuildImages returns fewer items than there are pages, indexing fails outright. Single-page documents hide the bug.

The least invasive fix is to keep a reference to the original page list, pageImages, next to ImageNum. All three loops then index into pageImages. The reassignment of images stays as it is, because the rest of each loop body (imgList1.AddRange and whatever follows) probably relies on images holding the current page's result. Renaming that local in three places is riskier. I still need to check whether anything after the loops reads images and expects the last page's split. That behavior doesn't change. A test should run a two- or three-page input through each branch and assert that page i's colors come from page i. It should also cover a page that yields a single color.